Several methods in the dialog panel store a value in a local variable only to return or assign it on the next line. Other scripts have locals that are never used at all. This clutters the code and draws unused-variable or redundant-local warnings from analyzers. The cleanup should leave behaviour exactly as it is.

Right now `GetCharacter` stores the result of `view.actors.Find` in a local called `character` and then returns it. The click-wait coroutine stores the result of `UnityUtils.HitCheckMouseUI` in `result` and then assigns it to `SkipDialog`. Neither local adds meaning, since the expression names already say what they are. The fix is to return or assign the expression directly. I am not changing the lookup itself, including the `СharacterName` comparison. That identifier is spelled oddly, and renaming it would reach beyond this file.

The same pattern shows up elsewhere, so I'm sweeping it in one pass. That covers `CreatePlayable` in `DialogPanelClip`, `CellData.Clone`, and `UpdateView`. There is also an unused `sizeDelta` local in the wind layer. In the gift item, the `popup` result of `Open` is discarded, so it can go. Nothing here should alter behaviour, so existing tests and a quick dialog skip check cover it. No new test is needed.